The test classes each find and run the host's schema scripts under 003_LORVAVEX/sql in their own way. Most build the path from TestHost.Root and send each file to SqlHelper.ExecuteNonQuery. The two database fixtures split files on GO with their own regex, carry their own copy of the directory lookup, and one of them creates the Book table itself. Because the same setup is written in so many places, a change to where the scripts live or how they run has to be made everywhere, and the copies can drift apart. Every test should prepare its database the same way.

In this menu test class, a static Root copied from TestHost.Root is kept only to build paths to the schema scripts. The constructor reads 01_System.sql and passes its text to SqlHelper.ExecuteNonQuery. InvoiceResultByIdReadsTheModulesBook loops over 02_eBook.sql and 04_Invoices.sql the same way, and SettingsSaveFailsWithoutTheirBook runs 02_eBook.sql. The job-start and install tests repeat the same Path.Combine(Root, "003_LORVAVEX", "sql", ...) expression. The install test also passes that directory to the example's SchemaMode.Run.

The real divergence is in the two fixtures, VerificationDatabase and BitacoraDatabase. Each has its own FindSqlDir based on CallerFilePath, runs every .sql file in ordinal name order, and splits each file on GO lines with a regex before executing it. BitacoraDatabase also creates Book when it is missing. So the same scripts run in two different ways depending on which test prepares the database.

I'll put one entry point on TestHost. It takes a connection string and any number of script names. With no names, it runs every script in the directory in ordinal name order, the way the example's schema mode does, which covers the fixtures. A separate SqlDir field gives the install test the directory for SchemaMode.Run without rebuilding the path. I could instead make each class hold its own path constant, but that keeps the duplication that causes the problem. Keeping SqlHelper.ExecuteNonQuery as the executor matches what most callers already do.

The risky edge is the GO splitting. The fixtures split on GO while the single-script callers send whole files to SqlHelper.ExecuteNonQuery. Before dropping the regex, I need to check that SqlHelper handles GO separators, or that the scripts under 003_LORVAVEX/sql don't contain any. If neither holds, the fixtures would fail on the first script that contains GO. Dropping the Book fallback in BitacoraDatabase depends on the schema scripts creating Book; its own comment says the host's schema script does, but I should confirm. Order also matters when all scripts run: ordinal sorting keeps the numeric prefixes in sequence, so 01_System.sql runs before 02_eBook.sql.

With the helper in place, this file no longer needs the Root field or System.IO, and each call shrinks to one line naming its scripts. The job-start test loses its Root field and DataAccess import, and the install test loses its Root field and local root variable. Both fixtures lose their regex loop, FindSqlDir, and the imports those needed. No new test is needed. The existing menu, invoice, settings, install and fixture tests should still pass, which shows the shared helper runs each script as the old code did.